Several places in GameHostSession that build outgoing W3GS packets convert the tick interval and the forward-target index to a 16-bit value, even though those values already have that type. The conversions add noise and probably trigger redundant-cast warnings from the build or analyzers. Clean them up so the code reads plainly, while the bytes the host sends stay exactly the same.

The action tick batching loop, the empty incoming-action payload builder and the server-to-client forward wrapper all write a 16-bit little-endian field. Each applies an explicit (ushort) cast to `_tickIntervalMs` or `targetIndex`. These fields are probably already declared as ushort, which makes the casts no-ops. Dropping them is a pure readability fix. If the declared type were wider, the cast would be a silent truncation, and keeping it would hide a type mismatch. I want the compiler to reject any future change that widens the type, not truncate quietly. So I remove the casts rather than suppress the warnings. The ternary in the batching loop keeps `(ushort)0` on its other branch, so both branches stay ushort and the argument type to `BuildActionTickPayload` doesn't change.

Nothing else should need editing. I should still confirm that the declarations of `_tickIntervalMs` and the parameter behind `targetIndex` really are ushort, because the cast-free code must still compile. Existing packet-serialization tests should keep passing unchanged. A useful check is a byte-for-byte comparison of an incoming-action payload and a forward payload, with the tick interval at offset 4 and the target index at offset 2.